The main controller script has picked up small quality problems that make it harder to read and maintain. A private method name has a typo ("Bleedinhg"). The serialized settings struct has a meaningless name. A float variable is called `intVal`. The display-id key for the camera flip state is a raw string literal that appears in two places. There are also leftovers: a throwaway temp variable, a redundant component lookup, and a stray `* 1` in the rounding helper. I want these tidied up with no change in behaviour, so that stored preferences, saved flip state and rounding results all stay exactly as they are.

This is a behaviour-preserving cleanup of one class, and I want every edit to be one I can show has the same effect. Several things read oddly today. The private method `HandleBleedinhgEdgeMaterials` is misspelled, and so are both of its call sites. The `[Serializable]` struct holding tracker position, rotation and display data is called `MyData`. The pitch input handler stores the result of `Mathf.Clamp(parsedVal, -45f, 45f)` in a variable named `intVal`, even though it is a float. `SavePrefs` builds a local `UseM` only to pass it straight to `PlayerPrefs.SetInt`.

The method and local renames are mechanical. The method is private, so fixing the typo only touches its declaration and the two callers in this class. Renaming `MyData` to `UserData` fits the existing `currentUserData` local, and `_revertData` changes type with it. Because the struct is private, nothing outside the class can refer to it. One thing I need to confirm is how it gets serialized. If it goes through field-name-based serialization, the type name does not matter and every field stays the same. If some path writes the type name out, old saved data could stop matching, so I want to check that before relying on the rename.

The flip state is read in one place and written in another, and both use the literal "flip" as the display-id key. Duplicated magic strings tend to drift apart. I plan to refer to `StreamEngineDeviceSingleton.DisplayIdFlipKey` in both places. Since this is the only file I am touching, that constant has to exist already. I need to confirm that it does and that its value is exactly "flip". If the value differs, flip state already stored on users' display ids would silently stop being found after the change. Then the code would fall back to reading the camera's own roll, and failing that, treat the camera as unflipped. That is the edge case I care about most.

In the defaults branch, `multipleDisplayHandler.GetComponent<MultipleDisplayHandler>().GetMainDisplayDimension()` goes through a component lookup for no reason. The same field is already used directly for `GetMainDisplayID()` and `AlignMultiMonitorsGroup()`, so it is probably already typed as the handler. Calling the method directly avoids a lookup and makes the code consistent. The only way the lookup could matter is if several handler components sat on one GameObject and `GetComponent` returned a different one, which seems unlikely but is worth a glance in the scene.

In the rounding helper, `Mathf.Round(convertedVal * multiplier) * 1 / multiplier` evaluates left to right as `(rounded * 1) / multiplier`. Multiplying a float by 1 is exact, so dropping the `* 1` gives bit-identical results. It is just noise that makes a reader wonder whether integer division was intended. The same goes for inlining `useMetric ? 1 : 0` into the `SetInt` call, which stores the same value under the same "UseMetric" key.

Tests should lock in that nothing observable moves. The rounding helper should return the same values as before for representative inputs, including negatives and the early-return path. A flip value written under the old "flip" key should still be read back and reapplied, which pins the constant's value. `SavePrefs` should still write 1 or 0 for the metric toggle. Reverting and applying defaults should populate the same display dimensions and main display ID as before.